Several test classes repeat the same block of saved-game preferences (scene, corridor cell, facing, flashlight held and on), and the atmosphere tests carry their own copy. Any change to what a saved game needs means editing every copy, so the tests should share one definition.

Today Enter in the atmosphere tests writes CurrentScene, CurrentX, CurrentY, CurrentDirection, ItemControllerItems with the flashlight, and IsFlashLightOn straight into PlayerPrefs. The corridor, horror and ending tests write the same keys in near-identical blocks. I want one protected static helper on GameRun that writes the whole save, with defaults for cell, facing and source, and Enter will call it. The helper also writes CurrentSource, which Enter never set. For Enter it gets an empty string, and I still need to check that an empty source behaves like an unset one when the scene loads.

I won't use the shared continue-and-wait helper in Enter. Enter has to subscribe to MSG_TEXT_EVENT through Posts after StartWithGameData and before tapping Continue, so it keeps that order itself. Horror's Continue takes facing as a string today and needs to switch to Directions to use the helper. The existing atmosphere tests are the check: they should pass unchanged.